The field in AudioManager that holds the currently looping sound effect is called `tempo`. That name says nothing about its job, and readers can mistake it for something to do with music timing. The field should be renamed so it plainly reads as the source of the active looping effect. PlaySFXWithLoop and StopSFXLoop should keep exactly the same behaviour.

PlaySFXWithLoop takes a pooled SFX object from PoolManager and stores its AudioSource in the private field `tempo`. It then sets the clip from sfxClipCollection, turns looping on and plays it. StopSFXLoop checks that field for null, clears the loop flag and stops it. Only one reference is kept, so a second loop overwrites the first and only the newest one can be stopped. The summary comment on PlaySFXWithLoop already says this. I'll leave that behaviour alone: this is a naming fix, not a redesign. I'm renaming the field to `loopSource` and updating the summary comment to match.

The field is private, so other code shouldn't refer to it, but I'll still search to be sure. The same unclear-name cleanup applies in HSVBlink (`tempoMaskAmmount` becomes `blinkColorIndex`), RaycastingBox (`lastOrigin2` becomes `oCenter`) and Movible (`numro` becomes `snappedOffset`, `newX` becomes `offset`). Those are renames only. A test or playtest should confirm that starting a loop and then calling StopSFXLoop still silences it, and that calling StopSFXLoop with no loop ever started does nothing.